When startup fails in NetTrader, nothing tells the user. The startup routine silently discards every exception, so the app can come up half-initialized without any sign of it. Any startup failure should be shown to the user, and startup should still end cleanly.

RunStartupSequence is async void, so nobody can await it or observe its exceptions. Its whole body sits in a try with a bare catch that does nothing except carry a "swallow all exceptions" comment. The finally then marks startup as finished. The result is that a failure anywhere in the sequence, including the awaited work that ends with RssFeedManager.Refresh(false), leaves the user with a partly started app and no clue why. I can't rethrow here, because an exception escaping an async void method would go to the synchronization context and probably crash the process. The right place to surface the error is therefore inside the catch.

I'll catch Exception and show its Message in an error MessageBox titled "Startup" with only an OK button. The finally stays as it is, so startup is still marked finished after the user dismisses the dialog. The doc comment should change from saying errors are swallowed to saying they are reported. One thing still needs a look: whether the catch runs on the UI thread after the awaits. It probably does, given the UI synchronization context, but I should confirm before calling MessageBox.Show from it. A test should pin down that a thrown startup error produces the dialog and that the finished state is still set afterwards.